The repository result types still point at the old model namespaces for their receivables and current-account fields. Those models now live under the shared model namespaces. The types need to follow them so the data repository builds and stays consistent with the rest of the codebase.

Today `ResultadoProyeccion.Cuotas` is typed as a list of `Modelos.Transaccional.EvvaRex_CuentaCorriente_Cuotas`. `InfoCartera` carries `Encabezados` and `Detalle` typed against `Modelos.Cartera.IDocCarteraSettings` and `Modelos.Cartera.IDetalleMovCartera`. The project is moving these models under `Modelos.Shared`. New concrete classes such as `DocCarteraSettingsBase` and `DetalleMovCarteraBase` already implement the interfaces from `EvvaRex.Modelos.Shared.Cartera`. `InfoDocCartera` is being repointed at `Modelos.Shared.Transaccional` as well. So these properties have to name the same types, or assignments from the repository code will not compile.

I keep the qualified-name style the file already uses rather than adding usings. That keeps the edit small and avoids clashes if both old and new namespaces are still present somewhere. The property names and shapes stay as they are, so callers only see a type swap. What is left to check is whether anything still builds objects from the old namespaces and feeds them into these lists. The repository tests should confirm that `GetInfoCarteraAsync` fills `InfoCartera` with the shared types.